BendRadiusTypeConverter keeps its own private helper for reading a string property off an EC instance. That duplicates property-reading logic the mechanical API already offers, so the two ways of reading a property can drift apart. The bend radius drop-down should read NOMINAL_DIAMETER and SPECIFICATION the same way as the rest of the API, while still listing the spec's radii sorted as before.

Right now GetStandardValues pulls the instance from the context through ECMultiInstancePropertyAdapter. It then reads NOMINAL_DIAMETER and SPECIFICATION through a static ValueOf helper. That helper returns an empty string when the property value is null or IsNull, and otherwise returns StringValue. The size goes into a "[NOMINAL_DIAMETER] = " filter only when it is non-empty. The spec name goes to DatabaseUtilities.SpecReader.GetValuesByStringQuery together with the class-qualified access string, and the result is sorted with DoubleComparer.

I want to delete ValueOf and call BMECApi.GetStringProperty for both reads, so this converter follows the shared accessor. What has to hold is the empty-string contract. The size.Length check would throw on null, so I should confirm that GetStringProperty also returns empty, and not null, when the property is missing or null. If it doesn't, a part without a diameter would break the drop-down. Other converters probably carry the same private copy and should move over the same way. A test should pin down two cases: an instance without NOMINAL_DIAMETER gets an unfiltered query, and one with a diameter gets the filtered query with sorted values.